In GetVersionNumber, the array returned by splitting the version string has the generic name `array`, so it is hard to see what it holds. It should get a descriptive name, to match the readability cleanup of other generic local names, with behaviour left exactly as it is.

GetVersionNumber splits the version string on '.' into a local called `array`. It accepts the string only when there are exactly two parts, the first parses as an int, and the second is exactly two characters long. It upper-cases that second part and returns the major number followed by the character codes of its two letters. Anything else returns null, and the callers turn that into an ArgumentException. A null version throws from Split. The name `array` only says what the type is, not that the value is the parts of a version, which makes the length and index checks harder to read.

I am renaming it to `versionParts` and keeping every condition, index and return exactly as they are. The same kind of rename of `num` and `flag` locals is happening in other files, so this fits that cleanup. The variable is local to the method, so nothing outside it needs to change. Tests should confirm that a string like "2.AB" still gives the same result, and that strings with no dot, two dots, a non-numeric major or a one- or three-character minor still make the callers throw.